The tips tests boot their own UI scene into a temp folder they never delete. They don't reset the world before or after, and their restart check boots against whatever the persistent path happens to be. They should start clean, boot the main scene as the host does, restart on the same folder, and clean up afterwards, like the other game tests.

TipsTests builds its container in a field initializer with UiScene.Boot on a fresh temp folder. It doesn't implement IDisposable, so the folder is left behind and PlayerLoop is never reset between tests. For the "survives a save and a new start" check, it calls UiScene.Boot(Application.persistentDataPath). That probably points at the same folder only because the first boot set it, and nothing resets the world in between. The same boilerplate appears in StartTests, SoundTests, ScriptTests and ConstantsInCodeTests: folder field, PlayerLoop.Reset, GameHost.SetDataPaths, and a Dispose that deletes the folder.

I'll pull that into an abstract GameTest base class. Its constructor resets the world and sets the data paths under a per-test folder. It provides Boot (GameHost.Boot's container), Restart (reset, then boot again with the paths kept), and a Dispose that resets and deletes the folder if it exists. I'm not patching TipsTests alone because every suite should start from the same place. TipsTests will now boot through GameHost instead of UiScene. I still need to check that UiScene.Boot doesn't set up anything the tips HUD relies on. The restart assertion should still read "Empty" from TipsStateVar after Save, which pins the state to the shared folder.